Nothing covers `infer --search` calling the search tool from mcp.json, or `orchestrate` answering with a local checkpoint and reading its tokenizer from ./tokenizer. Both need tests that run the CLI in a prepared folder, much as the fine-tune tests already do, so regressions in these paths get caught.

The fine-tune test class already has two private static helpers. Workspace builds a temp folder with a copy of the fixture tokenizer as "tokenizer", plus the sft and dpo JSONL files. RunIn switches the current directory to a given folder, runs the CLI, and returns the exit code and output. The new infer-search and orchestrate tests in another test class need the same thing: run commands from a folder where the relative paths resolve, and, for orchestrate, have a ready tokenizer folder. Writing copies of these helpers would duplicate the save-and-restore of the working directory, so I only widen both helpers from private to internal and call them as FineTuneTests.RunIn and FineTuneTests.Workspace. Their bodies stay the same.

Since RunIn changes the process-wide current directory, tests that use it probably must not run in parallel with other directory-dependent tests. That is worth checking in how the collections are set up. The orchestrate test should pin down two cases. In an empty folder it must fail with exit code 2 and "tokenizer directory not found: tokenizer". In a workspace both subtasks must complete.